In the loop that fills the STT (row number) column of the contract table, the counters are named flag1 and flag2. The names give no hint that they make hierarchical numbers like "3" and "3.2". Please rename them so the numbering logic reads clearly. Output must not change.

For each table, the loop walks rowValues and skips rows whose maHD is empty. When a row's maHD equals MA_HOP_DONG, or the row is the first one (j == 0), flag1 goes up by one, flag2 is reset to zero, and the cell at rowIndex + j - 1, colSTT - 1 gets flag1. Any other non-empty row increments flag2 and is written as flag1 + "." + flag2. So flag1 is a top-level contract counter and flag2 is a sub-item counter inside the current contract. The name "flag" suggests a boolean marker, which misleads anyone reading it.

I'm renaming them to contractNumber and subNumber, using the contract sense that MA_HOP_DONG and maHD point to. Both are local to the per-table block, so nothing outside needs to change. Conditions, the reset, cell addressing and string formatting all stay as they are. A test should confirm identical STT output: a header row gives "1", the following rows give "1.1" and "1.2", the next header gives "2", and empty-maHD rows are left unnumbered.